A ProfessionProperty can't yet be built in one step as a displayable property that has a display name, a code, a value type, text that falls back to a default, and a unit. It also can't say what type its value has or whether it is read-only. Callers building property grids need all of this.

Today ProfessionProperty has a constructor that takes a code, plus flags such as IsValueFromText. It has no notion of the value's type and no read-only marker. Callers that want a named, typed property with a unit probably have to set each piece by hand. I'll add a convenience constructor that chains to this(code) so the code-based setup stays in one place. It then sets Name and ValueType. For Text it uses the given text, or defaultText when the text is null or empty. It stores the unit through SetValue under the key "Unit" rather than adding a dedicated property, so it lives alongside the other named values. I'm also adding auto-properties ValueType and IsOnlyRead.

Edge cases: ValueType stays null when not given, and IsOnlyRead defaults to false. Passing a null unit still calls SetValue, and how that handles null needs a look. Tests should check the text fallback for both null and empty text. They should also check that "Unit" reads back, and that the code is applied the same way as with the code-only constructor. Callers in other files probably need updating to use the new constructor.